Signing and decrypting use the key password stored on the logged-in certificate. When the user has chosen not to keep the password for the session, that value is missing, and both operations run with no password and fail. Instead, the app should ask for the key's password just when an operation needs it. It should reuse that answer for the rest of the operation rather than asking again, and it should abort cleanly with the usual "password is empty" error if the user cancels or enters nothing.

Right now the signing path and the decrypt path each read LoginData.Certs[0].Pass directly. Decrypt converts it with TextUtil.ConvertSecureStringToString before calling UniCryptWrapper.Decrypt. If Pass was never kept for the session, a null password goes straight into the crypto call, and the user gets a failure they can't understand. I want one helper that both paths call in place of that read. If cert.Pass is set, it returns that. If not, it uses the per-operation oprPwd. Only when oprPwd is also empty does it prompt.

The prompt has to appear on the UI thread, so I'll show a small dialog view model through IWindowDialogService inside RunSafeMetodInMainProc. A PasswordBox can't be bound, so the view copies SecurePassword into the view model on PasswordChanged. If the dialog result isn't true, or the password is null or empty, I throw using ConstStrings.AbortOprPwdIsEmpty. That way a cancel follows the existing abort route and never reaches the crypto library. I'll store the answer in oprPwd under SignOperationLocker so that later signatures in the same operation don't ask again. ClearOprTmpInfo is supposed to clear it, and I still need to check that it resets oprPwd.

The signing function retries once on an all-zero result, by calling itself recursively. Because the second call finds oprPwd already set, it shouldn't prompt a second time. Tests should cover four things. With a session password set, no dialog appears. Without one, there is exactly one prompt for repeated signs until the clear. A cancelled dialog throws the abort message. An empty entry throws the same way.